The receipt voucher form only handles the sales side. It is hard-wired to sale bills, receipts on account and sale returns. A payment voucher needs the same bill-settlement screen for purchase bills, purchase returns and their menu ranges, and today that would mean duplicating the whole form.

Today xtraReceiptDetail hard-codes its side in several places. The bill grid's lister calls pass xtraBillLister.BILLTYPE.SALES or SALES_RETURN directly. The "RG" case passes SALES_RETURN. The Enter handler on TXT_BILLNO passes SALES. The pending-bill query builds its conditions from literal MenuType ranges: 200–299 for bills, 400–499 for receipts on account and 700–799 for returns. A payment form that inherits from this class cannot redirect any of that, so the cause is simply that the side is baked in rather than stored.

I'll hold the side in protected fields on the class: two BILLTYPE values and three range strings such as "200 AND 299". They default to the current sales values, so the receipt behaves exactly as before. A subclass like xtraPaymentDetail then only has to assign purchase values. Each hard-coded BILLTYPE argument and each literal range then reads from these fields.

Keeping the ranges as the string body of the BETWEEN clause keeps the query text the same for receipts. The catch is that a subclass must give a well-formed "low AND high".

The purchase numbers still need a look in the payment form; I won't guess them here. A test should confirm the receipt still lists only 200–299, 400–499 and 700–799 documents, and that a subclass overriding the fields gets its own ranges and bill types.